Scripted play-throughs of the chapter levels cannot yet check what happens on the planet. The screen dump we compare only reports visible sprites, texts and playing sounds. It says nothing about where the cursor is or which pieces sit in the cells around it, so a test cannot confirm that a drop cleared a stack or that a hole opened. Drags also end by releasing mid-motion, which may not leave the cursor where the script intended. While a level is played, the dump should show the cursor cell and the top piece of each nearby cell, by shape and layer. Drags should come to rest before release.

Today `Session.Drag` presses, then moves in steps of at most eight pixels a frame. On the last frame it sends `TouchPhase.Ended` right after the final `Moved`, so the touch is released while still moving. On the planet that probably reads as a release with momentum, and the planet or cursor may not settle exactly where the script aimed. I want the drag to hold still for one frame before letting go: a `Stationary` step at the end point with zero delta, then `Ended`. That is the smallest change that makes the end position deterministic without touching the input code. It does alter every existing drag by one frame, so front-end drags need a recheck.

`Screen()` builds its lines from `UI.VisibleElements()` and the playing `AudioSource`s. The planet's pieces are not reported at all. During a level, and only while `GameplayManager.Instance` exists, its state is not `Ending`, and `MapManager.Instance` has loaded `Data`, I add:
- the cursor position from `InputBehaviour`,
- a header of the nine columns around it,
- nine rows, each listing the top piece of every cell as a shape code followed by `Position.Z`.

A missing or inactive piece shows as "-", since cleared pieces are probably deactivated rather than removed. Coordinates go through `MapPoint.WrapPoint`, because the planet is round and the window around the cursor can cross the edge. That is also why the columns are listed explicitly rather than assumed ascending.

The shape codes index a name table by `(int)piece.Shape`. The table's order must match the shape enum exactly, with "S" for a shadow; I still need to verify that order, or an index out of range throws. Tests should pin down three things. A drag leaves the cursor on the target cell. The grid appears in level scenes but not on the front end or the ending. A drop on a stack turns its cells and the shadows around it to "-".